The press report shows its date range backwards. StartDate is filled from the last sold product and EndDate from the first, so the displayed period runs from the later date to the earlier one. The return report has the same swap. Both should read start to end, matching the return dates.

Today, when soldProducts is non-empty, pressReportModel.EndDate comes from soldProducts.First().Date and StartDate from soldProducts.Last().Date. Yet ReturnEndDate is built from Last() and ReturnStartDate from First(). The same block therefore gives two opposite readings of the list order. The Return* fields probably match the real ordering, oldest first, so the human-readable pair is the one that is inverted. The fix is to swap First and Last for EndDate and StartDate and keep the InvariantCulture formatting.

I could instead reverse or re-sort the list. That would invert the Return* fields too, and whatever else depends on the current order, so I won't. The return report model has the identical swap with ReversalDate and CurrentCulture, so I'll fix it alongside. A single-item list gives equal dates either way. A test should feed several dated products and check that StartDate is the earliest date and EndDate the latest, consistent with ReturnStartDate and ReturnEndDate.